The encrypted stream trace listener is not reliable when several threads trace at once, and it fails if it is flushed before anything has been written. Today, calling Flush on a freshly created file listener crashes because no stream exists yet. Concurrent trace events can also race while the first chunk is created or a chunk is rolled over. Tracing should never bring down the caller, so both need fixing.

Right now TraceEvent checks whether `stream` is null and calls CreateNewChunk outside any lock. Two threads can both see null and both create a first chunk. Serialization then locks on the `stream` object itself. The flush and the `stream.Length > this.chunkSize` check run with no lock at all, and only the rollover to a new chunk takes its own separate lock on that same object. Since rollover replaces `stream`, a thread may lock the old instance while another thread is already writing to the new one, so the lock does not actually guard the field. Flush calls `stream.Flush()` with no null check, which explains the failure when it runs before the first event.

I'll add a dedicated private readonly lock object. The whole sequence in TraceEvent will run under it in one critical section: lazy creation of the first chunk, serialize, optional autoFlush, size check, and rollover. Flush will take the same lock and skip the call when `stream` is still null. The encryption step can stay outside the lock because it doesn't touch the stream. Any other members that touch `stream`, such as Close or Dispose, probably need the same lock and still need a look. A test should construct the file listener, call Flush before any event, and then dispose without throwing.